Every test class repeats the same steps to start a fresh game: click the title's Start button, skip the story, and sometimes wait at the forge. Several classes also repeat the code that builds an edited save. ShopTests has its own private Start helper for this. FlowTests, GemTests, HuntBossTests and DuelAndStoryTests each keep their own copies. The copies differ in small ways, such as whether they wait, and any change to how a game opens has to be made in every file. The tests should share one harness path to the forge instead of each keeping a private copy.

Right now ShopTests has a static Start() that creates a GameRun, clicks TitleGUI_Ctrl.Evt_Btn_GameStart, then StoryGUI_Ctrl.Evt_Btn_Skip, and returns the run. It never issues "wait 2". FlowTests' Forge does the same two clicks and then waits two seconds. HuntBossTests has a ToForge that also waits, plus a SaveWith. DuelAndStoryTests writes out the same two clicks inline before its own save edit. The steps are the same in each place and only the wait varies.

I'm putting the shared path on GameRun itself as ToForge(wait, close). It runs the two clicks, then "wait 2" if wait is set, then closes the tutorial window if close is set, and returns the run so it chains after the constructor. Because the wait is a parameter, no test's timing has to change. I'm also moving SaveWith onto GameRun as a static that takes the edit and the same wait flag. That lets DuelAndStoryTests drop its System.IO and JSON usings. Tap and sound helpers go on GameRun as well, for the other suites.

Defaults need care. ToForge defaults to wait = true, but the Shop tests never waited. Every Shop call site therefore passes wait: false so the state each test starts from stays as it was. That matters here because the first Shop test reads the gold, abrasive and shop list directly, and the comment on ToForge says waiting at the forge pays the tutorial's first reward. GemTests and the low-level PvP run likewise pass wait: false. FlowTests keeps the default wait. One wrinkle remains: FlowTests' Forge accepted a path argument, so any caller that passed one needs checking.

Int() stays in ShopTests, since only the shared opening moves. No new tests are needed. The existing Shop assertions are the check: the 9,000,000 Gold item on the shop page and the starting abrasive of 500 on the equipment page must still hold once the shared helper is in place.